The arrow-drawing and plane-intersection code in this class no longer matches the reworked sheet-metal math utilities. Plane-plane intersection there now hands its result segment back by reference rather than as an output parameter, so this file stops building. Separately, callers that only want the red and blue arrows drawn, with neither highlighted, should not have to pass a cursor index. Both need fixing so the unfold editor builds and behaves as before.

Two places in this file call MathUtils.Intersection on two planes and read the resulting Segment3D. One compares the plane through the original edge with the plane of each selected edge. The other compares the parent block's plane with a plane through segEdge.P0. Both pass the segment with out. The reworked MathUtils probably declares that parameter as ref now, so the calls have to say ref too. Each local (segintersection, intersectionPlaneTemp) is already set to null just before the call, which C# requires for ref. The checks on planeIntersectionType.Parallel that follow stay exactly as they are. I keep this change to the call sites and do not wrap or redeclare the helper here, because the shared math class should stay the single definition. I still need to search the rest of the project for other out calls to Intersection.

DrawArrows takes bEdgeBounds, bDrawAngleSurf and iArrowIndexUnderCursor, and the header comment says the last one picks which arrow (red or blue) is highlighted. I am giving that parameter a default of -1, which is probably meant as "none under the cursor", so plain redraw calls can leave it out. I need to confirm that the body treats -1 as no highlight rather than indexing with it. A test should check three things. Parallel planes still take the Parallel branch. Non-parallel planes fill in the segment. A two-argument call to DrawArrows draws both arrows without highlighting either.